Replaying or opening a chapter's last level (a chosen level divisible by 5) that differs from the player's furthest open level can leave old end-of-level open/unlock values in place. Those values should be cleared in that case too, so no wrong progress reaches the pet data.

The else-if branch zeroes receiveEndLevelHadOpenLevel and receiveEndLevelHadUnlockLevel only when the chosen level is not a multiple of 5 and playerInfo.hadOpenLevel differs from chooseLevel. So for a chapter-end level such as 5 or 10, the reset is skipped. Whatever was received earlier survives and can be used as if it belonged to this visit. This probably shows up when the player goes back through the AR flow from a level-5 tile: a stale value could trigger a progress update the server never asked for. The comments say zeroing is harmless, because this code is called every frame and the long-connection code ends up with the correct post-drop values.

I will drop the modulo test so the only condition is the open-level mismatch. I am not adding a special case for chapter ends. The comment's reasoning does not depend on the level number, and the earlier branch still handles the case where the player just opened the level. I need to check that the AR unlock path for chapter-end levels does not rely on these values surviving. A test should open a chapter-end level below hadOpenLevel, go back, and assert that no pet update is sent.